The Scanning section's left navigation lists only Scanning Queue and Asset Radar. The custom OID scanning pages, Scanning/CustomOidScanning/Default.aspx and its MIB importer at MibBrowser.aspx, cannot be reached from it. The menu should also offer "Custom OID Scanning" and "MIB Importer" links, so users can find these pages without knowing their URLs. The existing links, the Asset Radar highlight, and the page layout must stay as they are. The other section masters that sit inside main.master should keep rendering exactly the same markup.

Today this section master sets MasterPageFile to ~/main.master by hand. It fills HeadContent with its own head placeholder. For MainContent it builds a Control whose render delegate writes the navigationLeft div, marking the Asset Radar link active when IsAssetRadar is true. That div is followed by a content div wrapping the MainContent placeholder. The configuration, SQL licences and knowledgebase import masters copy the same wiring almost line for line. They differ only in placeholder names (helpdeskhead/helpdeskcontent), the content div id (content or contentSite) and the link markup. Adding two links here would mean editing one more copy.

So I am moving the wiring into a shared main_master.Nest. It takes the head and body placeholder names, the content div id, and a Func<string> for the links. Nest wraps the links in navigationLeft and opens the content div. The callback runs during rendering, not at FrameworkInitialize. That matters for this master, because IsAssetRadar and LS.General.PathPrefix() need the request to be in progress. Making every master defer the links costs nothing, and the ones with static links now use the same path. Here the callback returns the scan queue and asset radar anchors as before, plus CustomOidScanning and MibBrowser anchors under Scanning/CustomOidScanning/.

The other masters move to Nest at the same time, each keeping its own names and div id. The helpdesk placeholder names are the case most likely to break, so they need a careful check. A test should request a Scanning page and assert that both new hrefs appear, and that class="active" shows only on Asset Radar pages. It should also confirm that a configuration page still renders navigationLeft and content around its body, so the control ids under MainContent stay unchanged.